On several Z97 boards, and on other Z87, B85, Q87 and X99 board classes, the uP1618 voltage-controller helper is never created in the board's setup code. Anything that goes through it finds nothing to use. Each of these boards should have a working uP1618 instance once construction finishes.

Right now this board's constructor creates the services, the HaswellCPU object and the DDRTIMING object, and then goes straight to the parallel buildTable loop. It never assigns uP1618. The field is probably declared on a shared base class, so on this board it stays null, and any later call that reads or writes through the uP1618 controller will probably throw or do nothing. The same gap is in a whole family of Z87, Z97, B85, Q87 and X99 boards. Each of them needs the same one-line fix in its own constructor.

I create it right after ddrtiming. It takes the same Class_MSISMBService and Class_PELRAVELSuperIOService instances that have already been built, and it must exist before the tables are built in parallel, in case any table's code reaches it. I could make it lazily in a base getter, but that would hide the dependency and put construction on the worker threads. A test should build this board and check that uP1618 is non-null and holds those exact service instances.